Fingerprint enrollment misbehaves in two ways. Starting enrollment with no finger selected fails instead of telling the user to pick one. A fast device reply can leave the 60-second wait running after the print has already been captured. Both should behave sensibly.

In the enrollment path, the code reads CurrentFinger.bAssign to decide whether to confirm an overwrite. It never checks whether CurrentFinger is null first, so with no finger chosen it probably throws. I'll return early with an info box ("请先选择手指", "系统信息") before that confirmation, matching how the earlier guard in the same method returns.

The wait loop has an ordering race. The code queues getCarID on the thread pool first and only then sets readerFinger = true. If getCarID finishes and clears the flag before the main thread sets it, the set undoes the clear. The loop then waits out the full 60 seconds even though the read is done. Setting readerFinger before queuing fixes this without adding locks, because the only writes are this one set and getCarID's clear. The loop still checks about once per second, so it stops within roughly a second of the clear. The existing comment has to be rewritten to match.

A test should cover two things: enrolling with no finger selected shows the message and sends nothing, and a getCarID that clears the flag immediately ends the loop promptly.